The plate-fetch action wraps its lock on PassList.lstMLLFData around an extra brace block that holds an if/else, which adds nesting. The locked tag-list sections in the related controller need the same flattening, so the style matches across files. Behaviour must stay exactly the same.

Right now the action takes the lock on PassList.lstMLLFData and opens a brace block whose only statement is an if/else. If the list has entries, the action takes the first MLFFQualTag, removes it and returns Ok with its PLATE. Otherwise it returns Ok(""). In C# a lock can take one embedded statement, and an if/else is one statement. So I can drop the braces and put the if directly under the lock. That saves a level of indentation and keeps this action in the same style as the TagList.lstTags sections I'm flattening the same way.

The edge case to check is the else. It must still bind to the inner if, so both branches run while the lock is held. Returning from inside the lock still releases it.

Tests should pin down two cases. With entries, the call returns the first plate and shrinks the list by one. With an empty list, it returns an empty string.